The Facebook integration is fragile in several ways. A duplicate FacebookManager that destroys itself still runs the rest of its startup. The user-data callback crashes when the response has no gender field, for example when permission is denied. The score fetch crashes when the Graph call fails. Reading app requests throws as soon as an invite, which carries no data payload, is among them. When publish permission is already granted, the score gets published twice. Profile-picture downloads also leak their web requests. All of these should fail quietly or behave correctly rather than throw or duplicate work.

Today, Awake calls Destroy(gameObject) on a duplicate instance and then carries on, so it still builds idGiftRequests and looks up LoadAsyncMap, even though the object is going away. Returning straight after the Destroy call keeps the duplicate from doing any setup. UserDatacallback deserializes RawResult and indexes dict["gender"] directly. If the field is absent or the payload does not parse, that throws a KeyNotFoundException or a null reference. The simplest fix is to bail out when the dictionary is null or lacks "gender", because the only thing this callback does is set gender for IronSource and GameAnalytics. GetScoreCallback has the same exposure. On an error response, dict["data"] is not there, so I return early when result.Error is set.

In the gift-request loop, each entry is cast and "data" is read unconditionally. Invites sent through the request dialog probably have no "data" key, so one invite breaks the counting of every request. Treating a missing key as a null message means invites simply don't match "gift" and get skipped, and the existing filter keeps working. I am not wrapping the loop in a try/catch, because that would hide real parse problems.

In the permission path, when publish_actions is already granted, the code calls AuthCallbackPublish(null) and then PublishScoreWithoutLogin(). AuthCallbackPublish probably publishes the score already, so the second call double-posts. That needs a check to confirm before I drop it. Both picture coroutines never dispose the WWW after LoadImageIntoTexture, so I dispose it right after the texture is loaded. Tests should cover a second manager instance, a user-data response without gender, an errored score result, a request list that mixes invites with gift requests, and exactly one publish when the permission is already held.